When part of a selection is removed while the Select command is active, the drag manipulator is taken off the document and never comes back. The entities, work geometry or sketch geometry that are still selected then cannot be dragged until the user selects again. After a removal, whatever is still selected and can be dragged should be draggable right away.

The handler runs only when the command is active and the removed object is an Entity, WorkGeometry or SketchGeometry. It removes mLastComponentsManipulator from the document's Manipulators and sets the field to null, and removing the manipulator also ends it. Nothing adds a new one, so the remaining SelectionSet loses its drag handle. The comment already says "Only the manipulator is removed here," which describes the gap. I plan to keep the removal and then, if CanUseSelections accepts the remaining lComponentsDocument.SelectionSet, create a new DragComponentsManipulator for that document, store it in the field and add it to the Manipulators. Rebuilding it, rather than keeping the old manipulator, makes sure the new handle matches what is left selected, and it keeps the field's invariant: the old manipulator is ended and detached before it is dropped. I will update the field's comment to say that removing a manipulator counts as ending it.

Edge cases: if the selection is now empty, or cannot be dragged, CanUseSelections should reject it, so the field stays null and no manipulator is left behind. Tests should check that removing one of two selected entities leaves exactly one manipulator attached to the document. They should also check that removing the last selected item leaves none attached, and that no old handler is still attached afterwards. The other places that create this manipulator probably guard it the same way; that is worth a look.